Sound effect volume is unreliable. After the lock sound plays, every other sound effect stays almost silent, because the quiet level leaks into the whole SE group instead of applying only to that sound. The user's SE volume setting and ducking also seem to be applied twice, so effects end up quieter than the setting says. Starting a new duck while one is still running can leave two fades fighting over the volume. The stored SE setting and ducking should set the overall SE level once, and individual effects should only be louder or quieter relative to it.

Right now `_seVolumeBase` follows the stored SE volume and is scaled by ducking. `PlaySeInit` copies it onto `atomSourceSe.volume`, and the break screen sounds set the source to `_seVolumeBase * 0.5f`. Ducking already drops the categories, so the user volume probably gets applied at both the category level and the source level. The lock sound is worse. It calls `CriAtom.SetCategoryVolume("se", 0.01f)`, which turns down every SE sharing that category, not just this one. Nothing here brings it back except whatever writes the category next.

I'm making `_seVolumeBase` the single owner of the "se" category volume. Sources then carry only their own relative level. `PlaySeInit` resets the source to 1.0, break screen sounds use 0.5, and the lock sound sets the source to 0.01 instead of the category. I'm changing the source rather than adding a restore step after the lock sound, because a restore would race with ducking and with other effects. The code that pushes `_seVolumeBase` into the category, for both the stored setting and the ducking tween, probably needs checking so the category really follows it.

On the ducking tween, `DOTween.Kill(_tweenDucking)` takes a target or id. Passing it the tween itself probably doesn't match, so the old tween can keep running. Calling `_tweenDucking.Kill()` stops that exact tween. A test should confirm that after the lock sound, another SE plays at the normal category level. It should also check that a break sound's effective volume equals the category volume times 0.5, and that re-triggering a duck mid-fade leaves only one tween writing the volume.